Tapping an upgradable building does not open its upgrade screen. The free-upgrade (rewarded ad) screen does not appear or close when the building asks for it, and upgrade progress is not passed to the screen. Each building type should open only its own screen, and the screens should stop reacting once they are destroyed, for example after a scene reload.

Today the screen's Awake only fills referencePlacementIDs, keyed by BuildingType, and OnDestroy only clears the rewarded placements. Nothing connects the screen to Building_Upgradable's static events: OnMustShowScreen, OnMustShowFreeUpgradeScreen, OnMustHideFreeUpgradeScreen and OnUpgradePctChange. So SimpleShow, ShowWithRV, HideOpenScreen and UpgradePercentChange are never called from a building. I will subscribe to these in Awake and unsubscribe in OnDestroy. The events are static, so a destroyed screen would otherwise keep a stale handler.

Each screen has a `type`, and probably there is one screen per building type. A static show event reaches every screen, so if I hook SimpleShow in directly, all of them open together. A small ShowForType wrapper calls SimpleShow only when upgradable.type matches the screen's type. I prefer this to having each building find its own screen. The free-upgrade and progress handlers are hooked without that filter, so I still need to check whether ShowWithRV and UpgradePercentChange check the type themselves. A test should raise OnMustShowScreen with a building of one type and assert that only the matching screen shows. It should also assert that a destroyed screen no longer receives the events.